The input tests leave some joystick behaviour unchecked. When one buffered update carries several hat readings, only the last one should count. Releasing a joystick button should clear its action. A control assignment built with no joystick buttons should report no joystick action settings. These should be pinned so regressions surface.

The POV test checks the four hat directions only after button events, where all four are None. It never sends hat readings. I want a single update whose `joy` helper call holds two `PointOfView0` entries, 0 and then 9000. The state should then show only `PovRight` as Press, with Up, Down and Left at None. That pins that the last reading in a batch decides the hat direction, and that the earlier Up reading does not linger as a press. The production code probably handles this already, but I still need to confirm how the update loop folds repeated offsets.

In the `InputAssign` test, the keyboard path is covered but the joystick path is not. I'll feed the existing joystick state through `assign.Update(null, joystick)` and expect `PressesAct(1)` to be true. I'll then release `Button0 + 1` with a value of 0, update again, and expect it to be false, so a release really clears the act. I'll also build an assignment with an empty joystick array and check that `GetJoystickActSettings` is empty. That covers the edge where no joystick mapping exists and nothing should be returned.